When I open an existing inventory item for editing, the minimum and maximum stock levels appear in each other's fields. Saving without touching them writes the two levels back reversed, so an item with min 1 and max 10 quietly becomes the opposite. Editing an item should keep its minimum, maximum and reorder levels exactly as they were stored.

In add_item, both code paths that fill the form from data_rdr put reorderlevel into NumericUpDown1, but maxlevel into NumericUpDown2 and minilevel into NumericUpDown3. The save side probably treats NumericUpDown2 as the minimum and NumericUpDown3 as the maximum, which I still need to confirm. If so, loading and then saving swaps the two levels. The comment next to those assignments is another warning: a NumericUpDown throws ArgumentOutOfRangeException when a value falls outside its Minimum to Maximum range, so a swapped value could also crash the load on some controls. I'll fix the load side in both places, mapping minilevel to NumericUpDown2 and maxlevel to NumericUpDown3. I won't change the save side, because creating a new item goes through it and probably stores the levels correctly. Touching it would move the bug instead of removing it.

In StockTests, the edit scenario should check all three levels for A1 after saving. I'll read them back as a single minilevel:maxlevel:reorderlevel string and expect "1:10:5", so any swap shows up at once. While I'm there, the right-click steps should assert that ContextMenuStrip1 and inventory_cms are actually visible before PerformClick. Otherwise a menu that never opens would go unnoticed.